Every caller of `TranslationStore.Get` has to put an explicit `(string)` cast on the returned `Translation` before it can use the text. This is noisy and easy to forget. The result should work directly anywhere a string is expected, with the text unchanged.

`TranslationStore.Get` returns a `Translation`, and every call site casts it. Examples are the rewards modal title in `RivalEventRewardsModal`, `TranslationStore.Format`, the item-name helpers and the modal data constructors. That cast probably goes through an explicit conversion on `Translation`. I plan to make that conversion implicit so callers can drop the casts. I prefer this to changing `Get`'s return type, because any code that uses the `Translation` object itself keeps working.

The nested conditional that sets `title.text` needs care. Its branches mix `Translation` values with `string.Empty`, so C# has to settle on `string` as the common type. That only works if `Translation` converts to `string` implicitly and not the other way as well. I need to check that no implicit conversion from string to `Translation` exists, since that would make the expression ambiguous. I also need to check how the conversion treats a null `Translation`.

Many files need their casts removed, and the compiler will not flag any I miss. A test should check that assigning `Get` results directly, including the fallback from `Get(reference, reference)`, gives the same text as the old cast.